In the InterfaceActionNameParser method that turns an action target into a VirtualElement, two local variable names mislead readers: one holding a CapElementType is called an ID, and the loop counter reads like an identifier. The names should say what they hold, with no change in behaviour, so the parsing is easier to follow and maintain.

The method reads a trailing number off `action.target` by taking ever-longer suffixes and running `int.TryParse` on each until one fails. The comment's example, cap1game12, shows the idea: "2", then "12", then a failure on "e12". The counter that grows each pass is named `testID`, but it is really how many trailing characters are taken, not an ID. The local `elementID` holds a `CapElementType` (LESSON or GAME), chosen partly from `action.subType == ActionSubType.PART`, while the real numeric id is the separate `id` passed to the `VirtualElement` constructor. Having both `elementID` and `id` invites mixing them up.

I'll rename `testID` to `suffixLength` and `elementID` to `elementType`, updating every place each is used. Logic, types and control flow stay exactly the same, so no test should need to change. Existing parser tests, such as the cap1game12 case giving 12, should still pass without edits.